When a journal entry's rows are written one line at a time, each row holds every line so far. Asking that row for a column value returns the first line's value, not the current line's. Column lookups should return the latest line's value, qualified "table.column" keys included.

Today Yh calls GetText on the full key. If that gives null and the key has a dot past position 0, it retries with the part after the dot. GetText appears to take the first match. JournalEntryBase.WriteLineOutput pushes a row per line holding the lines so far, so repeated names collect and the reader keeps seeing line one. I'll pick the lookup name first: the bare column name only when Find reports no element for the full key, instead of checking for a null value. Then, for names without '#', I'll read with GetTextAt at the position GetCount returns, which is probably the last occurrence. Names containing '#' keep plain GetText. A null key still returns null.

One difference: an element that exists but has null text no longer triggers the fallback to the bare column name. I accept that, but I still need to check that the reader doesn't depend on the old fallback. I also need to confirm GetTextAt's indexing, meaning whether GetCount really points at the last entry or one past it. Tests should cover a row with several lines for both qualified and unqualified keys, a key with '#', and a key with nothing matching.